The Player's console stops on small typing slips. Today, "key" with a key name that isn't known, or "slide" on an object that has no progress bar, makes the Player throw instead of answering. Both should print a short message that names the problem, and the Player should keep reading commands. The session should survive a typo, the same way a missing path is already reported without ending the run.

Right now the "key" command passes the word straight to Enum.Parse for KeyCode, so a name that doesn't parse throws out of Command. "slide" has the same problem: it checks that the object exists, then calls GetComponent<UIProgressBar>() and sets value on the result. If there is no bar, that is a null dereference. A bad number in "slide" also throws from float.Parse. Since none of this is caught, the read loop in Main dies. I want the same shape as the existing "no object" path: print a line, break out of the case, carry on.

For "key" I'll wrap just the parse, print "no key NAME", and only press the key once it has parsed. For "slide" I'll null-check the component and print "no progress bar on PATH". For the number I'll catch FormatException in the loop around Command and print "not a number: " followed by the line. I'm doing it there rather than with TryParse so the loop also covers any other numeric word. In the test I'll add both bad commands to the existing missing-path test, which already runs commands and then reads the captured log. It should assert both messages appear and that QuitRequested stays false. The commands that come after them should still work, which shows the Player kept going.